The manual backup email, like every other mail the app sends, passes placeholder SMTP username and password strings, so it cannot actually log in and send. The backup sends should use real credentials that come from one shared place in the program.

In this backup routine, both _a_G_SendEmail calls (the one attaching the zip built here and the one attaching bkup2.zip under FrParameters._ServerURL) hardcode "SMTP_USER" and "SMTP_PASSWORD" as literals. The same pattern repeats across the token, statement, invoice and report forms, most with a slightly different placeholder spelling ("<SMTP_USER>", "<smtp-user>", "YOUR_SMTP_USERNAME", "invoice.mailer"). So login to the SMTP server can never succeed, and fixing it per call site would leave the values scattered.

I'll point every call at Program.EmailUser and Program.EmailPass, next to the existing Program.EmailCloud recipient, so configuration lives in one spot. Host, port, sender, subject and attachment stay as they are. I still need to make sure Program defines these members and that they are populated before any form sends mail. An empty value should probably surface as the existing failure message rather than an exception. A test should check that both backup branches pass the configured user and password through to _a_G_SendEmail.